The import dialog and the forms around it call helpers through one- and two-letter names such as `a()`, `t`, `j().c()`, `aA()` and `ab`. No one can tell from the call site what these do: load an image, fetch the shared localizer, find the collection's file path, get the application data folder, or register an imported file. The same localizer is reached as `Localizer.a()` in some forms and `Localizer.Default` in others. I want these calls to read by what they do, with one consistent way to get the default localizer. Nothing the user sees should change.

Today the constructor of `FileImportDialog` sets the side panel's background through `LicenseBase.t(...)` and translates its controls through `Localizer.a().TranslateControl(this)`. The import handler first rejects an empty, null or missing source path with a localized error. It then builds a target path in one of three places: the application base directory, the directory of `this.appResources.j().c()`, or `AppResources.aA()`. If that target already exists, it asks Yes/No/Cancel, and Cancel stops the import. It then copies the file with overwrite set to true, hands the target to `this.appResources.ab(targetPath)` and sets `DialogResult.OK`. Any exception is shown with its message. The flow itself is fine. The problem is that every helper it leans on has a name that says nothing about its job.

These names are unclear, and they also cost readers time. To review this handler I have to jump into `AppResources` to learn that `j()` returns the collection and `c()` its file path, and that `ab` is the step that takes in the imported file. Localization is also split. `SetupForm` uses `Localizer.a()` while `BrowserForm` uses a `Localizer.Default` property, so there are two spellings for one shared instance. I will settle on a single accessor, `Localizer.GetDefault()`. I will also give the other members descriptive names: `LoadImage`, `GetCollection`, `GetFilePath`, `GetApplicationDataDirectory` and `ImportFile`.

The code offers a cheaper-looking option: keep the short names and add descriptive wrappers beside them. I am not taking it. That would leave two names for each operation, and new code would keep picking the old ones. A straight rename makes the compiler find every caller for me, and it leaves no second path to keep in step. For the localizer I choose a method over the property because most call sites already use method-call syntax.

The edge cases here are about keeping behaviour identical rather than handling new input. The three-way choice of target folder, the null, empty and missing-file check, the Cancel branch, and the `File.Copy` overwrite flag all stay as they are. Only the names of the calls change. The resource-string lookups passed to `GetStringUsingAttribute` and `FormatString` keep their exact arguments, so the messages are unchanged. The overwrite prompt still formats `this.saveFileDialog.FileName` into its text. That is worth a later look, since the target being checked is `targetPath`, but it is outside this rename and I am leaving it alone here.

Other files have to move at the same time, or the build breaks. `SetupForm` and `BrowserForm` switch to `GetDefault()`. `BrowserForm`'s `GetConfig().GetFilePath()` becomes `GetCollection().GetFilePath()`, matching the dialog. `SetupForm` uses `LoadImage` for its default panel image, and its `LicenseBase.a()` and `BuildInfo.a()` calls get the descriptive names `GetLicense()` and `GetInstance()`. In `LicenseSigner`, the static helpers `BigNumber.b` and `BigNumber.c` become the `!=` and `>=` operators, `H()` becomes `GetProperties()`, and `b(license)` becomes `SetLicense`. I should search the project for remaining `Localizer.a()` and `Localizer.Default` uses and remove the old members, so nothing keeps compiling against them.

Tests should fix the import behaviour in place so the rename is visibly a no-op. With an empty or missing path, the error box appears and no file is copied. A new file is copied into the chosen folder, `ImportFile` receives that path, and the dialog returns OK. An existing target with Cancel leaves the file untouched. An existing target with Yes overwrites it without throwing. A copy that fails reports the exception message. Beyond the dialog, a test should confirm that `GetDefault()` always returns the same instance, so every form translates through one localizer.